The LineBattle in-battle state still lives under the old `ZALRATEC` root namespace. Its imports, its attributes and its calls into the chain manager all point at `ZALRATEC` as well. The surrounding controllers, models and LineBattle code now sit under `COTK`, so this state no longer lines up with them and the battle controllers don't build together.

Please bring this file onto `COTK` so it compiles with the rest. Leveling up should still play the level-up sound and trigger the unlock check. Losing a battle should still open the final-lose dialog, which confirms the loss when dismissed.

Right now this state declares itself in `ZALRATEC.Controllers.LineBattle`. It imports `ZALRATEC.Models`, `ZALRATEC.Models.Enumerations`, `ZALRATEC.Helpers` and `ZALRATEC.IntroImpl`. It tags its handlers with `[ZALRATEC.Observer(...)]` for `GamerGainExp` and `BattleCommited`. It calls `ZALRATEC.AudioManager` and `ZALRATEC.LineBattle.ChainManager.InitChain`. The neighbouring LineBattle state already declares `COTK.Controllers.LineBattle` and imports `COTK.*`. The listener and switcher controllers are moving from `ZALRATEC` to `COTK` as well. So every `ZALRATEC` reference here is probably left behind by that rename, and the file becomes the odd one out.

The bulk of the work is mechanical. I move the namespace to `COTK.Controllers.LineBattle` and swap each `ZALRATEC` import for its `COTK` counterpart. The attribute becomes `COTK.Observer`, and the chain call becomes `COTK.LineBattle.ChainManager`. For the level-up sound I drop the qualifier and write plain `AudioManager`. Inside `COTK.Controllers.LineBattle` it should probably resolve through the enclosing namespaces or the imports, and that is worth confirming when it builds. `AudioConstants.SOUND_PLAYERLEVELUP` comes through `using model;`, and `AudioConstants` is declared in `model`. The `Assets.DrasaNia.TaskDispatching` import probably isn't used by anything here. I drop it, but it still needs a look in case some type depends on it.

The other non-rename edit is the lose path. Right now it passes the method group `ConfirmLose` straight to `OpenFinalLoseDialog`. The other LineBattle state is switching the same call to a lambda. That suggests `ConfirmLose` doesn't convert directly to the callback type `OpenFinalLoseDialog` expects. I wrap it as `delegate { ConfirmLose(); }`. That fits whatever parameterless callback the dialog takes and ignores any arguments, and the call still runs inside the `InvokeLater` with its 2.0f delay. I keep it inline rather than changing `ConfirmLose` or the dialog's signature, since other callers may rely on both.

For checking, the main thing is that the controllers compile together with no `ZALRATEC` references left in this file. The `Observer` attributes must still bind, so a `GamerGainExp` event with a positive level count plays `SOUND_PLAYERLEVELUP` and sets the unlock check. An event with zero or fewer levels should still return early. A lost battle should open the final-lose dialog after the delay and run `ConfirmLose` when it is closed. In the tutorial path, `ChainManager.InitChain` should still receive the attacker heroes.